In the accent-colour styling code, the semi-transparent brush assigned to the "WindowBorder" resource is named `accentColorBrush2`. That name does not say what it is for and is easy to confuse with `accentColorBrush`. Rename it so its purpose is clear, with no change in behaviour.

This method builds `accentColorBrush` from the accent colour and assigns it to several slider resources, such as "SliderThumbBackgroundDragging". It then creates a second `SolidColorBrush` from the same `accent`, sets its Opacity to 0.5 and stores it as "WindowBorder". That second local is called `accentColorBrush2`. The numeric suffix suggests a copy or variant of the first brush, but it is really the window border brush at half opacity. Anyone scanning the resource assignments could easily mix up the two brushes.

I'll rename the local to `windowBorderBrush`, which matches the resource key it feeds. I'll leave the brush as a separate instance and won't reuse `accentColorBrush` with changed opacity, because that would also fade the slider resources that share it. This is a local rename only: the colour, the 0.5 opacity and the resource key all stay the same. No other code refers to the local, so nothing else needs to change, and no new test is needed beyond the build still compiling.